When a ship is saved, the armor slots are passed to the database under the names "?@ArmorFront" and "?@ArmorBack". Every other slot uses the plain "@" style. This inconsistency makes the save code harder to trust and keep up. The armor parameters should follow the same naming convention as the rest, and save behaves as before. Small leftovers in the weapons table setup should be tidied as well.

In the save routine, the front and back armor parameters are added through lcl_DB.AddCmdParameter with a leading "?@" prefix. When the slot is empty, the value is -1 with size 1. When an armor is set, the value is its ID with size 12. I want these names to read "@ArmorFront" and "@ArmorBack" so they match the plain "@" form I expect the other slots to use. I'd confirm that against the Booster block and the rest of the method. With OleDb, parameters are usually bound by position, not name, so the value sent should not change. Even so, I'll check that the call order still matches the placeholders in the command text. I'll also check that AddCmdParameter does nothing special with a "?" prefix. I'm keeping the -1 sentinel and the sizes exactly as they are.

While I'm in this file, the weapons table setup sets _WeaponsTable to null and then immediately assigns a new DataTable to it. The null step does nothing, so I'll drop it. A good test saves one ship with both armor slots filled and one with both empty, then checks the stored IDs and the -1 values.